The general validations class does not compile. It tries to reach the shared settings instance through a using alias named Globals, and the validation checks refer to that name throughout. The project needs to build again, with the checks still reading the same shared settings.

Today the file aliases Globals to DALRONO.TORMEREX.Shared.Globals.Default. Default is probably a static instance member, not a type or namespace, and a using alias can only name one of those. So the alias cannot resolve, and every Globals.Something inside GeneralValidations fails with it. Other files in this cleanup also fix aliases that point at the wrong or missing types, so this looks like part of getting the build green.

I don't want to rewrite each use site to Shared.Globals.Default.X; that touches many checks for no gain. Instead I give the static class a private static read-only property called Globals that returns Default. The existing code then keeps compiling unchanged. I spell out the property type in full so the member name Globals does not clash with the type name. The property reads Default on every access, which should match what the alias was meant to do. Still, if anything swaps Default at runtime, that needs a look. A test should confirm the project compiles and that a validation honours a setting changed on Globals.Default.